The check for whether a path is a junction says yes for any ordinary folder it can open, so callers treat plain directories as links. Only real junctions, which point at a target, should count. Separately, the directory listing's result shape is changing, and searching a missing or unreadable path should simply find nothing.

The junction check returns early with false in some cases. Otherwise it opens the path with OpenReparsePoint for GenericRead and returns true whenever the handle is non-null. That open succeeds for any folder, not just reparse points, so every readable directory passes. The fix is to also require GetJunctionTarget(handle) to return something. Only a junction yields a target, and that helper already exists. Checking just for a reparse-point attribute would probably also accept other kinds of reparse point. Tests should cover three cases: an ordinary folder gives false, a real junction gives true, and the early false return still holds.

FindHighest and Find currently unpack a tuple from ListDirectoryItems and throw away its first part. The listing is being changed elsewhere so that it returns the items directly, and a failed listing gives no items. These two callers then just loop over what comes back, and a bad path gives null from FindHighest and an empty list from Find. Any other callers of ListDirectoryItems probably need the same update, which I still need to look for.